When I turn sound off in the main menu settings and then start Arcade, the setting does not reliably carry over. The music setting survives the scene change, but the sound-effects setting should too. In the new scene, effects should stay muted, and the pause panel's toggles should show both settings as off. Turning them back on from the pause panel should restore music and unmute every effect, so the player's choice is respected everywhere.

The existing J5 test only checks that the music setting persists across scenes. It turns music off in the menu, moves to Arcade and confirms that the single BGM instance is still stopped with the arcade clip loaded. It then checks that the pause panel's MusicToggle is off. Sound is only covered inside the Arcade scene, where it is turned off from the pause panel and the mute on Play.Audio's sources is checked there. Nothing checks that a sound-off choice made in the menu survives loading Arcade. Nothing checks that the pause panel's SoundToggle starts in the saved state, or that turning sound back on unmutes everything.

The likely cause is that the scene's audio sources or the pause panel toggles start from their defaults instead of reading Play.Data.sound and Play.Data.music when the scene loads. That needs a look. I want the scene load and the toggle setup to take their state from the saved data. Patching the mute state on one path would miss the other. One edge case matters. Setting a toggle's isOn during setup can fire its change handler and flip the saved value back, so the toggles need to be set without that side effect. The settings panel is closed with SettingClose before changing scenes, which is the realistic order.

The test should turn both settings off in the menu and assert that BGM is stopped and every source is muted. After moving to Arcade, it should assert that both still hold and that the pause panel lists MusicToggle and SoundToggle as off. It should then turn both on and check that BGM plays, nothing is muted, and both data flags are true.